The query-building code in DrariLix.Data still gets its WHERE-list helpers for analysis types and users from NorletecUtils. These helpers should come from JuweUtils, so the data layer uses one shared utility source. The generated SQL filters on R.Analysentyp and R.User must stay the same.

When the sample-type or user counts on sbParam are above zero, this query builder calls NorletecUtils.BuildAnalysisTypeWhereList and NorletecUtils.BuildWhereListStr. If either returns null, no filter is added. Otherwise the result goes into " AND R.Analysentyp IN {0} " or " AND R.User IN {0} ". I am switching both calls to the same-named helpers on JuweUtils. Probably JuweUtils offers them with matching signatures, but I still need to confirm that they return null in the same cases and format the parenthesised list the same way. If they differ, the SQL changes quietly.

JuweUtils is a namespace in the BSTMonitor code, which references its Instrument type. Here I am calling a static class, so I must check that no using directive makes JuweUtils ambiguous or binds it to the wrong thing. That is probably why BSTMonitor drops its using and qualifies JuweUtils.Instrument instead. Every other NorletecUtils call in the project needs the same review. A test should check the IN clause built for a non-empty list and that no clause is added when a helper returns null.